Arsenate, borate and molybdate in a water analysis need to count on the anion side of the ion balance. A water that carries these oxyanions must have its charge balance account for them. Cation totals must stay unchanged, so balance adjustments and conductivity-based closure are correct for such waters.

The only change here is a new test. The concern is whether the three oxyanions on `water.Conventional` (`AsO4`, `BOH4`, `MoO4`) are treated as anions in the totals and in `ChargeBalance`. If they were left out, or landed on the cation side, a water holding them would close its balance wrongly. I build two otherwise identical waters with `Water("W", 10, 25)`. Into one I dose about 1 meq/L of each species, using mass over charge: 138.92/3 ppm arsenate, 78.84 ppm borate and 159.94/2 ppm molybdate, all as `SpeciesSubunit.Ppm`.

The test pins down two things. First, `TotalCationsCaCO3()` matches the plain water to 9 decimals, so none of the species leaks into the cation total. Second, because the base water sits near balance, adding about 3 meq/L of anions should make `ChargeBalance(ConductivityBalanceSalts.NaCl)` return a `Sodium` adjustment rather than chloride. That shows all three are counted as anions. Whether the production code already does this still needs a look.